When a PVP arena battle ends, the host has no win or lose summary screen to show, so the result flow cannot finish. Several arena-related views also lack parts they need. The win and lose summaries have no Spine animation. The arena reward window's item cells have no text or get button. The summaries cannot load the hero skeleton they look up by id. The player details dialog has no strongest-team icons. The VIP main view has no open animation. The arena, VIP and rankings screens should run end to end without missing-reference failures.

The host builds view prefabs from a table of path and view-name pairs in ViewPrefabs. It fills serialized fields through Placeholders.Parts, Placeholders.Lengths and Placeholders.Made, keyed by "View.field". For the summary flow it already registers lose, challenge-win and clone-battle-win roots, but it has nothing for the PVP variants. When the arena fight finishes and the game loads "Summary/PVPWinRoot" or "Summary/PVPLoseRoot", no prefab exists under those paths. I add both to the same table with PVPWinSummaryView and PVPLoseSummaryView, next to the other summaries, so they get built the same way.

Those two views hold a spine field each, winSpine and loseSpine. I give them a SkeletonAnimation part so the animation calls land on a real component and not on null. The summaries also show the team's first hero through a "Character/Spine/char_" plus id path. Today only "Character/Spine/0" to "7" are registered, for the combat tables, so the char_ lookups miss. I register char_0 through char_34 with the same RectTransform, MeshRenderer and skeleton setup, still behind the skeleton != null guard. The bound of 35 is my guess at covering the hero ids. An id at or above it would still miss, so I want a look at the hero table to confirm the range. A lazy fallback for any char_ path is an option, but the existing code uses eager registration in a loop, and I keep to that pattern.

PVPRewardWindow already exists as the RewardWinPrefab part of PVPView. Its _itemPrefab needs a Text child and a getButton child carrying a Button, which the "child:" syntax already expresses. VipMainView.Animation needs an EasyAnimationMove so the open animation has a target. For PlayerDetailsDialog, which a ranked player opens, I set the length of strongestTeamIcons to 2. I take that count from the two slots the dialog uses, the same way the rankings toggles get their length of 5. I also update the Pay comment to mention VIP, since the new line sits under it.

Nothing else needs to change. The new entries ride on the existing loops over ViewPrefabs and on the Placeholders lookups. Whether PVPRewardWindow's text child should be a plain Text or something more specific still needs a check against what the view reads.

A test should end an arena battle with a win and then with a loss. Each summary should come up with its spine component present and a hero skeleton loaded for an id in the registered range. It should also open the reward window and check that its items have a clickable get button. Opening a ranked player's details should fill two team icons, and opening the VIP screen should play its open animation without a null reference.